The background picker's thumbnail previews are decoded at a hard-coded 320×320 box. Other places in the app that decode tile previews probably use their own literal. The size should come from one shared definition so thumbnail tiles stay consistent and are easy to adjust.

In BackgroundsViewModel, each item's preview goes through Shared.Media.PictureDecoder.DecodeAsync. The call passes a literal 320 for both target width and height, plus BackgroundValidation.MaxImageSide and MaxImagePixels as bounds, and BitmapCreateOptions.None. Only after the decode does it set item.Thumbnail, and only if SelectedCategory still has the same categoryId. The 320 is a magic number repeated for both dimensions. Other callers of the decoder probably hard-code a similar value, so changing the tile size means hunting down every copy.

My plan is to define the tile box size once on PictureDecoder as TileBox and pass it for both dimensions here. The validation bounds, the create options and the category check stay as they are. The value it holds should keep today's behaviour, which probably means 320. Other call sites that decode tile-sized previews still need a look so they switch to it as well. A test should confirm that thumbnails still decode at the same box size as before.